Several editor files still import namespaces they no longer use, such as FunctionCharts.Commands, DataApplication, Targets.DataTypes, Logic.Actions, Resources, ES.Interfaces.Layout and Targets.Sequence.Impl. This leftover clutter hides the file's real dependencies and couples it to assemblies it does not need. Remove the unused imports so only the namespaces actually referenced remain.

This file's using block still names namespaces that nothing in it appears to reference any more: Siemens.Welrator.FunctionCharts.Commands, DataApplication, Targets.DataTypes, Logic.Actions, Resources, ES.Interfaces.Layout and Targets.Sequence.Impl. The identifiers the editor code uses are moving to Logic.Interfaces, for example DomainObjectIds. So these imports are probably leftovers. They make the dependencies look wider than they are and keep references alive that could otherwise be dropped. I keep Logic.Common, Logic.Interfaces, Targets and the framework namespaces, because types from those are still used here.

The risk is an extension method or a type resolved only through one of the removed namespaces. Removing that import would break the build, or would quietly change which overload gets picked. I need to check that the project compiles cleanly and that no new ambiguity warnings appear. Nothing changes at runtime, so a successful build is the test. The sibling editor files get the same cleanup.